The private helper in Template.METRO that gathers the images from the XML for the tree view is named as a noun phrase, and the comments at both call sites echo that. Rename it to a verb phrase that says what it does, for readability. Behaviour stays the same.

In Template.METRO, a private method gathers the image locations from the XML via an IXmlService and fills treeImageList. It is called in two places, each just before view.ImageList is set to treeImageList on the TreeView from _parentchild. The name CollectionImages reads like a noun, not an action. Its own summary already says "Collect all images on the xml". The comment above each call repeats the same odd wording, "Collection images". I am renaming the method to CollectImages and changing both comments to "Collect images" so the name matches the doc comment and reads like the other actions in the class.

The method is private, so only callers inside this class can break. I update both call sites along with the declaration. The rename changes no behaviour, so no new test is needed beyond the project building and the tree view still showing its images.